When the auto-fight button is reset for a new handler, it goes back to its "on" look and label, but auto-fight keeps whatever state it had before. The button and the real state then disagree. Resetting should also turn auto-fight off, so the two match.

Right now ResetAutoFight hides the button when it gets a null handler. With a non-null handler it sets the sprite to "computer_on", calls MakePixelPerfect and sets AotuFightLabel to text 500, but it never touches IsAutoFighting. The doc comment even admits this: the flag "keeps its earlier value". So if a battle ended with auto-fight on and a new handler is bound, the button looks like it is in its starting state while the AI may still think it is auto-fighting. The next press would then toggle the wrong way.

The fix is to set IsAutoFighting to false in the same branch that resets the look, and to update the comment to match. I will leave the null-handler path alone, since a hidden button has no look to match. I will keep the reset in this method rather than in the callers, so every caller gets it. IsAutoFighting may be a property with side effects, which I still need to check. A test should turn auto-fight on, call ResetAutoFight with a handler, and assert the flag is false and the label and sprite are back to their start values.